Four test methods in the mission validation tests are named in PascalCase (for example CleanMissionGivesNoErrors), while the helpers beside them and the code under test (scene, mission, validate) use lower camel case. The names should follow the project's camelCase method convention so the suite reads consistently. The tests' behaviour must stay exactly the same.

This file has four [Fact] methods with upper-case initials: FaultyMissionShowsEachProblemOnceInTheList, CleanMissionGivesNoErrors, UnknownCommandGivesOneUncategorisedRowAndTheOtherSectionsAreStillChecked and ListKeepsExceptionRowsWhenFilledAgainAndARowClickRestoresItsWindow. Most of what they call is camelCase: the local helpers scene() and mission(), MissionValidator.validate, and EditorEvents members such as FireEditorException are the exception rather than the rule. I'm already reworking the fleet editor test so it drives the UI through buttons and persistent listeners, and I want the neighbouring tests to match the house style. Renaming the four methods is cheaper and more consistent than renaming the helpers to PascalCase, which would go against the code they exercise.

xUnit finds tests through the [Fact] attribute, not through their names, so lower-casing the first letter does not change discovery. Nothing should call these methods directly, though any test filter or script that names them probably needs a look. I leave the method bodies untouched, so the assertions keep pinning the same behaviour. The check afterwards is simply that the same four tests are still picked up and still pass under their new names.